When a bomb, bullet or rainbow super gem is created on a cell that already holds a bomb-type item, the merged result is always looked up as if the new gem were a rainbow. A bomb merged with a bomb, or a bullet merged with a bomb, therefore produces the rainbow combination (or nothing) instead of its own merged item. The wanted outcome is that each super gem type merges according to its actual type, so players get the correct combined bomb for every pairing.

Today TryAddMergedBomb asks BombMergeConstants.GetMergedType for a result using ItemTypeId.Rainbow hard-coded as the first argument, paired with the old item's type. It is called from three branches: the rainbow, bomb and bullet creation paths. Each branch checks that the old item has an ItemType and that BombMergeConstants.IsBomb holds for it, and otherwise falls back to InitRainbow, InitBomb or InitBullet. So the bomb and bullet branches reach the merge lookup with the wrong key, and the merged result is whatever the rainbow pairing gives, or an empty string, in which case no merged item is dispatched.

The fix is to let the lookup use the type of the gem being created. The cleanest option would be to pass that type as an extra parameter, but I'll keep the method's signature and store it in a private mergeTypeId field. Each branch sets the field to Rainbow, Bomb or Bullet just before calling TryAddMergedBomb, which then reads it. Because the field is written immediately before every call, a stale value can't leak between calls as long as this stays single-threaded and no new call site forgets to set it. That is the risk to remember with a field rather than an argument.

The hitpoints copy and the InitItemOptionsVO dispatch stay as they are. I should check that BombMergeConstants actually has entries for Bomb and Bullet paired with each bomb type, or the new keys will just yield empty strings. A test should create each super gem type on top of each bomb type and assert the dispatched merged type matches that pair's table entry. It should also confirm the rainbow-on-bomb behaviour is unchanged.